The overlay finish-type enumeration has grown many overlapping values that mean almost the same thing. Plain completion, user cancellation and forced cancellation are each spread across several members: None, Right, Auto, SaveOrExit and DoorClosed; Escape, Cancel, UserCanceled and OverlayCancel; Abort. Each consumer checks for a different subset, so a cancel raised in one place can be missed by a handler in another. This hurts the tool verification flow and the tool crib commit flow in particular. I want one small shared vocabulary for normal continuation, user cancellation and forced cancellation, used the same way everywhere.

In the verification manager, the constructor and `ProcessNext` both default their finish type to `None`. When a cancel reaches `ProcessNext`, it drains the queue. If the last result was `Escape`, every remaining request is recorded as declined (false); any other cancel leaves them unanswered (null). The path that cannot continue calls `ProcessNext(Abort)`. A single overlay result of `Escape` is forced to false so it doesn't stay pending. When the queue empties, the callback receives `None`. Each of these checks tests for one specific member, while other code signals the same event with a different one. The crib commit process, for example, tests for `Cancel`, and the return-candidates path emits `UserCanceled`. That mismatch is the real problem.

I'm collapsing everything onto three meanings. Escape becomes a user cancel, Abort becomes a hard cancel, and None becomes continue. The declined-versus-unanswered distinction in `ProcessNext` maps onto user cancel versus hard cancel, so the behaviour stays the same. I considered keeping the old names as obsolete aliases. That would still let new code pick the wrong synonym, and equality checks would only work if every alias shared a numeric value. Replacing them outright makes the compiler find every use.

Every other producer and consumer moves with it. The crib commit checks and `Start` calls use user cancel or continue. The summary path passes continue where it used to pass Right. The audit and locker hard-cancels move to continue or user cancel. The door-closed case becomes continue. The `ToTriStateResponse` extension and the enum definition still need a look, so that user cancel and hard cancel translate to the same tri-state values Escape and Abort did. Some members were chosen on purpose, like DoorClosed or Auto. I should check whether any handler branched on them, because folding them into continue would change its behaviour. `ProcessNextTask` defaults to `default(OverlayFinishTypes)`, so the zero value of the enum matters too. It probably should be continue.

Tests should cover these cases. A user cancel mid-queue records every remaining request as false, and a hard cancel leaves them null. A single user-cancel result is recorded as false rather than null. An exhausted queue invokes the callback with continue. In the crib commit, a user cancel with `mUserCancelAbortsTransaction` set reports Cancelled.